The helper class that our services use to build database-specific SQL fragments has a name that says nothing about its job. It supplies the null-coalescing function name, an IsNull wrapper and the current-date expressions. Anyone reading a query string has to go and look up the class to understand it. We want every caller to refer to this helper by a clear name that says it supplies database syntax, such as DBSyntax. The generated SQL must stay exactly the same, so this is a readability change with no change in behaviour.

Today this service builds its SQL by string concatenation and takes dialect-specific pieces from a helper called MilaRo. The parameter-setup lookups wrap b.ACTIVE, a.ACTIVE, b.MANDATORY_TAG, b.DESCRIPTION and DEFAULT_TAG in MilaRo.NVL. The fiscal-year query does the same for YEAR_END_FLAG. SaveDocumentApproForm gets its sysdate expression and sysdate value from MilaRo.GetSysdateSyntax() and MilaRo.GetSysdate(). The same pattern runs through the other services. The GLAS commission cycle query uses NVL heavily in its select and where clauses. The claim service uses IsNull for the max-id lookups and GetSysdateSyntax in the settlement insert. The rider and mortality-rate queries use NVL to default columns.

The problem is not what these calls return but what they are called. MilaRo tells a reader nothing. The intent of a line like "NVL(b.ACTIVE,'N')='Y'" becomes clear only after finding the class. DBSyntax.NVL says plainly that the token comes from a database-syntax provider and may differ by backend. That is what readers need to know when they see it spliced into a SQL string.

I could leave the class as it is and add a using alias in each file. I could also add a thin DBSyntax wrapper that forwards to MilaRo. Both keep the unclear name alive and give two ways to say the same thing, so the rename would never really finish. The cleaner route is to rename the class itself and update every call site. The members keep their names (NVL, IsNull, GetSysdateSyntax, GetSysdate) and their shapes. NVL stays a value that is concatenated, and the others stay methods. That way each call site changes only in its qualifier, and a reviewer can check each line by eye.

The edge cases are mostly about making sure nothing else moves. No text around the calls should change: not the spacing, the quotes, the ORDER BY clauses, the to_char(b.ABBREVIATION) sort or the bind parameters. The emitted SQL should then be byte-for-byte the same as today. I also need to keep the NVL uses where the default value carries meaning, such as 'E' for DEFAULT_TAG ordering, 'N' versus 'Y' for flags, 0 for numeric limits and 'A' for SA_TYPE. Those values must stay attached to the right columns. The comments in the rider service describe those defaults, and they should still be accurate afterwards.

Beyond this file, every other service that references the helper has to switch over in the same change, or the build breaks. That includes the GLAS commission code, the claim assessment and settlement code, the product rider and mortality code, and probably more. I'll search the whole solution for the old name, including string-built SQL in less obvious places and any test helpers. I also need to check whether reflection, configuration or documentation refers to the class by name, since the compiler won't catch those.

For tests, the main thing to pin down is that the SQL each method produces does not change. If there are tests that capture query text for the setup lookups, the fiscal-year query or the commission cycle query, they should pass unchanged. Where none exist, a small check could assert the NVL token and the sysdate syntax expressions for the configured database. After that, a clean build with no remaining references to the old name is the best proof that the rename is complete.